The train garage script has small readability problems. In the semaphore/button setup, the result of `SetHasLocomotive()` is stored in a variable named `b`, which hides what it means. In the manipulation-area check, the raycast hits array is declared on one line and assigned on the next. Clean these up so the code reads clearly, with behaviour unchanged. Similar tidying is being done in other scripts.

`SetButtonsAndSemaphore` calls `SetHasLocomotive()` and keeps the result in a local `b`. It then uses that value three times: to set the semaphore's "green" bool, to hide the disabled exit button, and to show the enabled one. I'll rename `b` to `hasLocomotive` so each call reads plainly. I'm keeping the local rather than calling `SetHasLocomotive()` inline three times. Judging by the name it probably sets state as well, so calling it once matters, and all three uses need the same value.

In `IsInManipulationArea`, `RaycastHit[] hits` is declared empty and assigned by `Physics.RaycastAll(...)` on the next line. Merging these into one initialised declaration changes nothing: the same ray comes from the TrainStallCamera, and the loop still returns true when a hit's collider is `manipulateTrainArea`. Nothing outside the file depends on either local. A test should confirm that the semaphore and both buttons follow the locomotive state as before, and that touches inside and outside the area are classified the same way.